The text-driven test commands have two problems on screens with repeated or non-button controls. When several active objects share a name, such as one enabled and one disabled copy of a button, the lookup by name returns the first one in hierarchy order, even if it is greyed out. So a scripted tap does not hit the control a player would press. Also, the screen dump leaves out touchable things that are not Buttons, like cards, fighters, sections and bag slots. A script cannot find out they are there. Both should match what a player sees and can tap.

Today `Find` walks `Active(scene.root.transform)` and returns the first object whose name matches. If none matches, it throws "no active object named …". It never looks at whether that object can be pressed. Where several objects share a name and the first has a non-interactable `Button`, the command drives a dead control. I keep the hierarchy-order rule but prefer the first match that has no `Button` or has an interactable one. I remember the first match of any kind as a fallback. So a single disabled button is still returned, not an error, and the existing message holds when nothing matches at all. I choose this over skipping disabled buttons entirely because commands may still need to reach a greyed-out control by name.

`Show` prints "[name]" or "[name -]" only for objects with a `Button`. Cards, fighters, sections and bag slots probably take touches through their own event handlers. I list any object that has an `IEventSystemHandler` component as "[name]", but only when there is no `Button`, so buttons are not printed twice. The file needs the `UnityEngine.EventSystems` namespace for that interface, so I should check its using directives. Tests should cover a disabled-then-enabled pair of the same name, a lone disabled button, and a handler-only object appearing in the dump.